Split tunneling control no longer works with the current tunneling module. The control still asks the module's callback object for the older basic operation interface. It also still sends the older split-tunnel settings shape, with the rules under the old property name.

Against a module that only offers the newer extended operation interface, the lookup comes back empty, so start and refresh just log and return false. Even where a call gets through, the module expects the smart-tunnel configuration shape.

The control should talk to the module through the interface and configuration format the module uses now, so that starting tunneling and refreshing rules work again.

The constructor stores the callback and queries it once for `IOperationHostBasic`, keeping the result in `operationHost`. The field comment says every public method logs and returns false when that result is null. The start path wraps the gateways, adapter indexes and rules in a `TunnelingSettings`, using a `SplitTunnelSettings` object whose `SplitRules` gets the rules string parsed by `JsonConvert.DeserializeAnonymousType`. `RefreshRules` builds the same shape inside `ServiceSettings2` and sends it through GetStatus.

The module side has moved on in two ways. First, the object the control should call is `FireflyModules.IOperationHostExtended`, so the existing query probably yields null for current modules and everything short-circuits to false. Second, `TunnelingSettings.SplitTunneling` is now typed as `SmartTunnel.SmartTunnelConfig`, so the old settings object no longer fits. I'll retarget the field and the single `QueryInterface` call to the extended interface. I'll build `SmartTunnelConfig` in both places and fill `Rules` where `SplitRules` was. The gateway and interface-index properties keep their names.

I considered querying for both interfaces and falling back to the basic one. That would leave two call paths over one field and two payload shapes, while the settings type has already committed to the new config. So a straight switch is cleaner. The catch is that a module exposing only the basic interface will now hit the null path and return false. That is the documented behaviour, and the one-time query caveat in the constructor comment still holds. I'll update the doc comments that name the old interface and type.

Beyond this file, `ServiceSettings2.SplitTunneling` probably needs the same retyping as `TunnelingSettings`, and I still need to check it. I also need to confirm that the JSON name `SmartTunnelConfig` gives `Rules` is what the module reads. Any now-unused import of the basic interop namespace should go.

Tests should pin down three things:
- Serializing the start and refresh payloads yields the "split tunneling" key containing the gateways, indexes and the rules under the new key.
- A callback exposing the extended interface lets start and `RefreshRules` reach the module.
- A callback exposing only the old interface makes them log and return false.